The code that fills a DVD title and its chapters from scanned DVD items is hard to read. Four loops that copy the audio-language and subpicture lists use an odd counter name, `i1`, that suggests a second, nested counter when there is none. The chapter start time is converted from 100-nanosecond units to seconds by dividing by a bare 10000000, and only a nearby comment explains that number. I want this code to read plainly, with the unit conversion clear on its own, and with exactly the same results as today.

In the part that builds a title, four separate loops copy ColLanguageIDs, ColLanguages, ColSubpictureIDs and ColSubpictures into LanguageIDS, Languages, SubpictureIDS and Subpictures on the title. The loops are not nested, and each declares its own counter named `i1`. The name hints at an outer `i` that does not exist, so a reader has to stop and check. The language and subpicture name lists probably start with a "-" placeholder that pairs with an ID of -1, so index order matters. The copy keeps that order because it still walks from 0 up to Count. Renaming the counter to `i` in each loop changes nothing, because each loop's scope is separate and nothing else in that block uses `i`. That is worth confirming in the wider method before making the rename.

The chapter start time is set as lStartTime / 10000000, and a comment says this turns 900,000,000 into 90. TimeSpan.TicksPerSecond is the framework constant for exactly 10,000,000 100-ns ticks. Using it states the unit in the code itself. It is a long, so the division stays integer division and the truncation stays the same. A partial second still drops toward zero, and the result type matches what DVDChapterStartTime gets now. I am not adding a local constant, because the framework one already carries the meaning and is used the same way where the duration is formatted. The comment can stay, since its example still holds.

Nothing outside these lines needs to change. The behaviour to pin down in a test is the existing one. A title built from an item with known language and subpicture lists gets the same lists in the same order. Null collections are skipped. A chapter with lStartTime 900,000,000 gets a start time of 90, and a value such as 905,000,000 still truncates to 90.